The week and month/day item builders in the WorkGroup calendar code no longer compile. Their calls to ResourceUtility.CreateNameIDPair pass a bare null as the first argument, and the compiler can no longer tell which overload is meant. These builders should again resolve to the Type-based lookup, so the weekday and month names from the "WeekDays" and "YearMonths" resources still populate the calendar as before.

WeekItemCollection, MonthItem and DayItem each call CreateNameIDPair(null, resourceName, 1, ExtractType.Text, '/') to split a slash-separated resource string into name/ID pairs. The failure probably comes from CreateNameIDPair now having another overload whose first parameter is a different reference type, so a plain null matches both and the call is ambiguous. The fix is to cast null to Type at each call site. That pins the call to the existing Type overload without changing what it does. I could instead rename or remove the new overload, or use a named argument. But the cast is local, and it leaves the shared utility alone for the callers that need the other form. Any other place in the project that passes a bare null to CreateNameIDPair probably has the same problem and still needs a look.

In the markup utility, ExtractType.Text and ExtractType.None now fall through into the Sequential branch. With baseID 1, these calls should yield sequential IDs starting at 1. A test should check that WeekItemCollection lists the weekday names in resource order. It should also check that MonthItem and DayItem pick the right month and weekday names by index, so the overload still in use is the one intended.